Reading a characteristic's last notified value returns null at once if no notification has arrived yet. Callers have to write their own poll-and-sleep loops. Callers should be able to give a timeout and have the read wait that long for a notified value before giving up.

Right now GetLastData takes the lock and clones m_last_data if one has been set, otherwise it returns null. The other characteristic class does the same. The IBthCharacteristic interface now takes timeout_msec, so both classes need to honour it. After the first locked read, I loop while the result is still null and the elapsed time since the start is under timeout_msec. Each pass sleeps one millisecond through the driver's SleepWithEvents and reads again. SleepWithEvents now returns a Task, so I Wait on it.

I reach the driver through m_bth_service.BthDevice.BthDrv, which relies on the service exposing BthDevice publicly. The re-read calls GetLastData with no argument. I probably need an interface default or overload that means no wait, and I should check that, or the re-read would nest its own waiting loop. A zero or negative timeout should skip the loop entirely. Tests should cover three cases: null after roughly the timeout when nothing is notified, a copy returned when a value arrives mid-wait, and an immediate return at zero.